The laser behaviour script is hard to read because its locals and one field have names that say nothing. The field `number` is really the scale handed to the hit effect. The raycast result is called `r`. The vector called `hitObj` holds a position, not an object. Readers keep having to trace each use to learn what a name means. Please give these clear, descriptive names, in line with the naming cleanup going on across the other gameplay scripts. Runtime behaviour must not change at all: same casts, same scale values, same hit-effect placement.

In LaserBehavior, several names hide their meaning. The float field `number` sits beside `explosionTimer`. Its only job is to scale the hit effect. Whenever `assignedWidth` equals `smallWidth` it is set to 0.5f, and when it equals `bigWidth` it is set to 1. It is then passed twice, as the x and y scale, to `InitiateHitEffect` in the wall-hit branches that place the effect at the box or circle collider bounds. The existing comment already says it "scales the hit effect to the beam's thickness", so the name is the only thing hiding that. I'll call it `hitEffectScale` and update that comment to match.

The linecast result is `RaycastHit2D r` in each branch that casts from `originPos` to `endPos` against `layerToBeHit`, and its `collider` and `tag` are checked against "wall" to set `hitWall`. I'll rename it `hit` everywhere. In the fade-out section there is also a zero-length cast at the origin whose result is assigned to a local that nothing reads. I'll rename it the same way so the file is consistent. Whether that cast is needed at all is a separate question. Changing it would alter physics-query behaviour, so I'm leaving it alone here.

In the trigger-handling code, `Vector3 hitObj` receives either `enemy.transform.position` or `col.GetComponent<Transform>().position` and then goes to `InitiateHitEffect(..., 1, 1, false)`. It is a position, so `hitPosition` is the honest name.

I considered a bigger cleanup. The width-to-scale mapping is copied into three branches and could become a helper, and the repeated linecast blocks could be merged. I'm not doing either. The task is naming only, and folding logic together risks small behaviour shifts, such as the scale keeping its previous value when `assignedWidth` matches neither width. Today that stale value persists because it is a field, and a pure rename keeps that exactly. For the same reason `hitEffectScale` stays a field rather than becoming a local.

Other edge cases: each `r` and `hitObj` is declared in its own block, so renaming them cannot create shadowing or duplicate-declaration conflicts. I still need to check that no other member is already called `hit`, `hitPosition` or `hitEffectScale`. `number` is a private field. Unity serialises only public or `[SerializeField]` fields, so the rename shouldn't break any scene or prefab data, though I should confirm nothing reaches it through reflection or `SendMessage`-style string lookups. I'll search the project for other references before finishing. The sibling renames in the boss, pooler and player scripts follow the same pattern and are independent of this file.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly. In play mode, small and big beams should still spawn hit effects at scale 0.5 and 1 at the same collider-bound offsets. Wall detection via the "wall" tag should still set `hitWall`, and enemy hits should still spawn the effect at the enemy's position. If edit-mode tests exist, one that sets `assignedWidth` and checks the scale given to `InitiateHitEffect` would pin the mapping down.